Across the menu and race scripts, several coroutines and callbacks use placeholder parameter names such as aa, bb, cc, xxx and yyy. The doc comments on these methods then have to say things like "builds screen aa", which tells a reader nothing. Rename these parameters to say what they hold, so the methods and their comments are readable. Behaviour must not change.

In DragRaceMenu, resetButtons(int aa, GUITexture guiA, GUITexture guiB) hides every button, sets disablebuttons, and starts enablecam with the same arguments. After 0.4 s, enablecam clears disablebuttons, writes aa into BgTextures.bgNum, shows guiA and hides guiB. So aa is the number of the screen being opened, and I'll call it screenNum in both methods. The summary comment says "builds screen aa", so it needs to change with the name or it will point at a parameter that no longer exists. guiA and guiB are already documented as the show/hide pair, so I'll leave them alone.

This is a rename of parameters only. Callers pass arguments by position and nothing outside the method reads the parameter names, so no call site or behaviour changes. The coroutine's string-free StartCoroutine(enablecam(...)) call is updated inside resetButtons itself. The same cleanup applies in the companion scripts, where names become delay, value, levelName, x/y and so on. One of those also fixes a misspelled coroutine name, so I'll check that each of its callers is updated. No new tests are needed. The check is that the project compiles and that switching menu tabs still blocks taps for 0.4 s and then shows the right background.